In this test case, when any candidate message has no earlier RPP/Charge_Status report, the check throws, falls into the catch, and records neither sub-test. Such candidates should simply be skipped so that the remaining candidates are still evaluated and the results are recorded.

For each candidate in SrqPkts, the loop calls GetPrevQImessage to look back from SrqPkt.iMsgInd for the nearest Charge_Status REPORT. It then reads prevPkt.msgType without checking for null. If the lookup finds nothing, as probably happens for a candidate near the start of the capture, the code throws a null reference exception. The surrounding catch then takes over, and both sub-tests go unrecorded. That one candidate ends up costing the whole check.

The smallest fix is to use the null-conditional operator: prevPkt?.msgType == MsgType.Charge_Status. A null result compares false, so the body is skipped and the loop moves on to the next candidate. This needs no separate guard and no continue. I'll also update the comment above the call to say that a candidate with no preceding RPP is skipped. A test should cover captures where the first candidate has no earlier RPP and a later candidate has one with SID type 2, and confirm that the sub-tests are still recorded.